The settings forms carry a long tail of using directives, such as Elnenor.Services, Ingest.Services.VTR and Engine.Database, that nothing in the file probably relies on. Some may no longer resolve, which blocks or clutters the build. The file should compile cleanly with only the imports it actually needs, and its behaviour should not change.

This file imports a large set of namespaces. Among them are Elnenor.Windows.Forms, Elnenor.Forms.Helpers, the Ingest.Services sub-namespaces for VTR, Recorder, Encoder and Compression, Ingest.IO, and several Engine namespaces covering FileAnalysis, Database, Biomedia, Encoding.Database and SetList. The code probably only needs System, WinForms, Elnenor.Forms, Elnenor.Forms.Controls, Ingest.Services, Engine.Encoding, the Engine.Utility and Engine.Controls namespaces, IngestCoreLib and Engine.Settings. The other imports add noise and can cause name ambiguities or unresolved references. I am trimming them instead of adding assembly references to satisfy them, because the file doesn't use them.

The tricky cases are extension methods and type names that quietly resolve through one of the dropped namespaces. I need to confirm that every identifier still binds to the same type. The same cleanup runs across the other settings forms, where ambiguous references also need qualifying. The real test is that the solution builds and that the form loads and saves exactly as before.